Queue columns in the interaction list always draw their cell text left-aligned, even when a column's header is set to right or centre alignment. Numbers and short codes end up under a right-aligned or centred header but hug the left edge. Cells should follow their column's header alignment so the list reads consistently.

Today DrawSubitem passes TextRenderer.DrawText a fixed set of flags: VerticalCenter, EndEllipsis and NoPrefix. It never looks at the column's TextAlign, so every owner-drawn cell comes out left-aligned whatever the header says. I will keep those three flags and add a horizontal flag worked out from TextAlign. Right gives TextFormatFlags.Right, Center gives HorizontalCenter, and Left needs nothing because left is TextRenderer's default. I want to expose this as a public TextFormat property rather than build the flags inline. Subclasses override DrawSubitem, and probably some draw text next to icons or other decoration. They can then reuse the same flags and line up with plain columns, instead of each one copying the flag logic and drifting.

Subclasses that draw their own text will probably need a look to see whether they should switch to TextFormat. Ellipsis trimming still applies when text overflows, including for right or centred text. A test should check that TextFormat keeps VerticalCenter, EndEllipsis and NoPrefix for all three alignments. It should also check that Right and HorizontalCenter appear only for their matching alignment.